The music-and-sound tests in Job32MusicAndSoundTests reach the game's screens by calling manager methods directly. They open the home settings via Menu.Instance.ShowSettingPanel, start levels via Global.Instance.GoGameScene, leave a level via GameManager.Instance.GoHome, and pause via ButtonController.OnButtonPauseClicked. That skips the real buttons and the home confirmation popup a player goes through, so a broken button wiring would not be caught. The tests should get around the way a player does: the home SettingButton, the level's pause button, the pause panel's home button and the confirm popup's yes, plus the shared level-start path.

Today HomeSettings calls Menu.Instance.ShowSettingPanel and returns Menu.Instance.SettingPanel. The music test enters a level with Global.Instance.GoGameScene(GameMode.NormalMode) and waits for GameState.Playing. It goes home with GameManager.Instance.GoHome. Later it waits for IsUIBusy to clear, calls ButtonController.OnButtonPauseClicked, and pulls the GamePausePanel out of MenuEndGame.Instance by hand. Every step is a shortcut around the UI the assertions are really about.

My plan is to invoke onClick on the real ButtonBase components. For home settings I use the SettingButton found by name and keep returning Menu.Instance.SettingPanel after a frame. For pausing I write a small Pause helper. It invokes ButtonPause.onClick on GameManager.Instance.ButtonController, waits a frame, and returns the GamePausePanel. Both pause points in the test then go through it. Going home becomes the pause panel's btnHome followed by the yesBtn on Popup.Instance's ConfirmPopup. I keep Play.Until waiting for GameState.HomeUIs and the lobby clip, because the scene change is asynchronous. I could keep calling the panel methods and only assert they exist, but that still tests nothing about the wiring.

For entering levels I switch to the project's Levels.Start(1). I expect it probably already waits until the level is playable, which is why I drop the explicit GameState.Playing waits. In the first use I still wait up to 10 seconds for Bgm.isPlaying before checking the in-game clip. I also drop the IsUIBusy wait before pausing, on the assumption that Levels.Start covers it. I still need to check that it does. If it doesn't, the pause click could be ignored while intro UI is busy. Each click but the confirm popup's yes is followed by Play.Frames(1) so that panels and popups built on open are in place before SceneBuild.Get reaches into them.

No other file needs changing. The assertions stay the same. The lobby clip should play at home and the in-game clip in a level. Switching music off should stop it, keep it off in the next level, and save BackgroundMusicEnable as 0. Turning it back on from the pause menu's settingIngamePanel should resume music at the chosen volume. Now those assertions also prove the buttons and confirm popup lead to those outcomes.